The color helper in ProppFrexx.UI.Utils that converts between RGB and hue/lightness/saturation needs to be available under the type name HLSRGB, because that is the name code elsewhere in the project refers to it by. Under its current name those references do not resolve. The class should keep exactly its present constructors, properties and behaviour, including the contrast-color logic that darkens and compares back and fore colors. Only the type name should differ, so that dependent UI code compiles against it unchanged.

The class is a sealed converter named HlsColor with five constructors: one from a Color, one from hue, luminance and saturation floats, one from red, green and blue bytes, a copy constructor, and a parameterless one. The copy constructor's parameter is already called hlsrgb, which fits the name callers expect. Further down, a helper returns Color.Transparent in one branch. Otherwise it builds one instance from backColor and one from foreColor, darkens them by 0.95f and 0.22f, and compares their Luminance. Code that names the type HLSRGB probably fails to compile today because nothing by that name exists.

I could add a `using HLSRGB = ...` alias, but that only works per file and would have to go in every consumer. Deriving an HLSRGB subclass is not possible because the class is sealed. Renaming the type itself is the smallest fix. In C# the constructors must carry the class name, so all five are renamed along with the class. So are the two local declarations and `new` expressions in the contrast helper. I leave the field names, the conversion math and the darkening factors alone, so behaviour does not change.

Anything else in the project that still says HlsColor will break after the rename, so I still need to search for remaining references and update them. A test should check that a Color passed through the Color constructor comes back with the same Red, Green and Blue, and that the copy constructor keeps those values. It should also check that the contrast helper returns the same colors it did before for a few fixed back/fore pairs, including the case that returns Color.Transparent.